Hangers that come from linked models, or from any instance with a non-identity transform, end up in the wrong place. Their elevations, locations, anchor test points and overall extents are read in the instance's own coordinates rather than the host model's, so overlap and anchor checks run against the wrong geometry. Separately, the point geometry helpers misbehave: approximate point equality says yes far too often, and projecting a point onto a plane moves it the wrong way. An empty set of hangers should also count as no overlap instead of building a bogus box.

Right now the hanger collection code reads geometry straight off each Revit instance. It takes elevation and height from the Z of the bounding box Min and Max, takes the location from the LocationPoint, and builds the hanger's direction from the cos and sin of its Rotation. Then it offsets that location by the support edge distances to get the two anchor test points. None of it goes through currentTransform, even though that transform is already handed to the DAHTHanger constructor. For a hanger in a link that is moved or rotated, every value is in link coordinates while the rest of the analysis works in host coordinates. The extents routine has the same problem, since it feeds raw bounding box corners into addExtents.

The fix is to map each of these through the instance's transform where it is read. Bounding box corners and the location go through OfPoint. The direction is built as a unit vector in the XY plane and then mapped with OfVector, so any rotation in the link is combined with the hanger's own rotation. If I only transformed the location, the anchor points would sit in the right place but point the wrong way whenever the link is rotated. I also set anchor2Elevation to the transformed height rather than reading bb.Max.Z again, so it can't drift from height. In the extents code I apply hanger.RevitTransform the same way. I still need to check that DAHTHanger doesn't transform the location a second time, because it now receives a host-space point along with the transform.

The equality helper almostEquals compares signed differences against epsilon. Any coordinate in p1 that is smaller than this point's gives a negative difference, which always passes. So two points far apart count as equal whenever p1 is lower on all three axes. Taking Math.Abs of each difference makes it symmetric.

ProjectUnto adds the normal times the signed distance. If SignedDistanceTo is positive on the normal's side, which is probably the convention, that pushes the point further from the plane instead of onto it. Subtracting gives the correct foot of the perpendicular. This assumes the plane normal is unit length, which Revit planes normally are, but I should check how SignedDistanceTo computes its value.

For the overlap box, the current check only rejects a box with zero width or depth. If no hangers were added, the extents probably still hold their initial values with minima above maxima, and the corner distances would then be large enough to pass the check. I add an explicit check for minima greater than maxima on any axis, so an empty or inverted extent returns false before any curves are built.

Tests should cover several cases. A hanger in a translated, and separately a rotated, link instance should report host-space elevation, location and anchor points. almostEquals should return false when p1 is offset by a large negative amount and true for tiny offsets in either direction. ProjectUnto applied to a point above and to a point below a plane should return a point on the plane, with zero signed distance. The overlap check should return false for an empty hanger list and still behave the same for normal non-degenerate boxes.